After a piece of equipment is moved, its label and air mover subtype stay filled in on the equipments screen. The next piece added by scanning a barcode then picks up those old values. Adding outside (third‑party) equipment from its barcode also never puts it in the current room. Barcode adds should start clean, and loaded outside equipment should be placed in the selected area.

Today the AddedEquipBarcode setter only resets EquipmentId before it fills in AddBarcode, EquipmentName and CurrentLoadedEquipmentType from the row it finds. AddLabel, CurrentAddAirMoversType and CurrentLgrType stay as the earlier move left them, so the saved item carries the moved piece's label and subtype. IsLoadingfromBarcode is a plain auto-property, so nothing happens when an outside equipment's load starts or ends. I want one private helper that clears EquipmentId, AddLabel, CurrentAddAirMoversType and CurrentLgrType. The barcode setter and the start of an outside load should both call it, so the two paths can't drift apart. IsLoadingfromBarcode then needs a backing field. Setting it true clears the moved values. Setting it false with CurrentLoadedExternalEquipment set copies that item's EquipmentType into EquipmentName and calls OnSaveEquipment. The clear has to happen before the new values are assigned, or a subtype chosen during the load would be wiped. I am not sure whether clearing CurrentAddAirMoversType fires any side effects, so I still need to check that. I also need to confirm that OnSaveEquipment saves nothing while CurrentLoadedExternalEquipment is null.

The tests should pin down both paths. First, set a label and the "Axial" subtype, then enter a barcode, and the single placed item should have an empty Label and an empty CurrentAirmoverType. Second, load an outside item with EquipmentType "Fan" and TORRERIOEquipmentType "AIRMOVER" while Kitchen is the current area. The single placed item should have AreaName Kitchen, EquipmentType AIRMOVER, the Axial subtype and barcode EXT-100.